In the tower foundation model, some pieces do not follow the foundation when it is placed at a position other than the origin. The ground ring around the column and the base plate with its circular opening always stay centred at the origin while the rest of the foundation moves. The lower beams also come out with the wrong proportions: their length and height appear swapped. All of these parts should appear at the foundation's chosen position, aligned with the other components, and the lower beams should match the dimensions the parameters describe.

Most of the geometry in this file is already positioned relative to an offset vector. For example, the lower beams in TCt are built with MakeBox using a corner that adds V3.X, V3.Y and V3.Z to the local coordinates. A few parts skip this. The ground ring, made from the ct_b1 square minus the cw column footprint at height H1 - eh, builds its rectangles at absolute coordinates. The base plate (底盘), a Bf square with a Zj-diameter circle cut from it at -(Hg - eh), does the same. So when the foundation is placed anywhere but the origin, these two parts stay behind at the origin.

The fix is to add the offset in the same way the other parts already do. In the ground ring block the offset is named v3, in lower case. In the base plate block it is V3. I keep whichever name is in scope in each block rather than try to unify them. I still need to check that v3 is really the same placement vector as V3 in that branch, and not an unrelated local. For the rectangles I offset the Coordinate3 origin by the X, Y and Z parts of the vector. For the circle I offset its centre the same way. The BooleanCut results and the later Extrude calls, 1 along Z for the ring and 20 for the plate, then follow because they only use the face and a direction. I do not add a separate transform after building the shapes. Offsetting the construction points matches how the beams and other parts are already built, so the file stays consistent.

The lower-beam box has a separate bug. Its size vector is (Bb, Hb, Lb), but the corner steps along Y by Sb + Lb. The Z placement at -(Hg - eh + Hl + Hb) means the box should be Hb tall. So Y should span Lb and Z should span Hb. The two components look swapped, and I reorder the size to (Bb, Lb, Hb). The direction argument (0, 0, 1) stays as it is. I should check that this MakeBox overload reads the third vector as extents along X, Y and Z in that order, because the fix depends on it.

Edge cases: when the offset is zero, the ring and plate land exactly where they did before, so placement at the origin does not change. The lower-beam change does alter geometry even at the origin whenever Hb differs from Lb. That is intended, but anything that relied on the old box size should be looked at. I should also scan the rest of the file for other shapes still built at absolute coordinates, such as any upper-beam or column pieces near these blocks.

A test should place the foundation at a non-zero offset. It should then check that the bounding boxes of the ring and the base plate are centred at that offset in X and Y, with their Z shifted by the same amount. For the lower beams, it should check that each box spans Bb in X, Lb in Y and Hb in Z. It should also check that consecutive beams are spaced Sb + Lb apart along Y with no overlap.